The sales tests still refer to payment methods, VAT types and withholding types by their old unpadded codes: "1", "2" and "3" for payment methods, "1" and "5" for VAT. The seeded reference data now uses zero-padded codes, such as payment methods "001", "002" and "003", VAT types "01" and "05", and withholding "02". Lookups by the short codes no longer match anything, so due dates, payment-method names and tax totals are not checked against real rows. The tests should use the codes the seeded data actually holds.

The invoice tests set up customer C110 with payment method "3". They build a quote with "3", which the comment describes as receipts at 30 and 60 days. Then they ask for due dates with "2" (transfer at 30 days), "3" (two receipts) and "1" (cash). These strings end up compared against the payment-method codes in the seeded tables. Those codes are now stored zero-padded to three characters, so "3" and "003" are different keys. With the short form, a due-date lookup probably finds no matching payment method. The assertions on row counts, on the "Transferencia" class name and on the split of 100.01 across two receipts would then fail, or test nothing meaningful.

I could pad the codes inside the production lookup, or compare them numerically. But the code columns are text, and the application stores the padded values itself. The lines with padded codes are test literals and defaults, not business logic, so I change the tests rather than bend the application to accept both forms. Every test constructor and call site should pass the same code the seed data contains.

In this file the fix is mechanical. The constructor's NuevoCliente("C110", "003") and the NuevoPresupuesto("C110", "003") call change, along with its comment. In LosVencimientosSiguenLaFormaDePagoYLosDiasDePagoDelCliente, every Vencimientos call uses "002", "003" or "001". The expected dates stay as they are. The 30-day transfer from 10/01/2027 still lands on 09/02/2027. With payment days 5 and 20 it moves to the 20th, and the no-payment month of February pushes it to 20/03/2027. The receipts still fall on 09/02 and 11/03.

The shared helpers in DatosVentasPruebas have to follow. The default CPago for NuevoCliente and NuevoPresupuesto becomes "002", and the customer insert's NIVA becomes "01". The quote test that uses the surcharge VAT switches to "05" and to withholding "02". Other suites also insert customers, orders and lines with these codes: the preparation tests use NIVA "01" and CPago "001", and the EDI test expects TipoIva "01". They need the same treatment, or they will silently point at rows that do not exist. The IvaSinRecargo constant "9" is inserted by the tests themselves, so it can stay as it is.

Afterwards the due-date test should still pin down the exact dates, the single transfer row and its class name, and the two receipts summing to 100.01. The cash case must give one due date on the invoice date for 50. The end-to-end quote-to-invoice test should pass with C110 on "003". If any of these tests went green while still using short codes, that would mean some lookup falls back to a default, which would be worth looking into separately.